On the gain-adjust page, the import button for the second notch writes the first vibration frequency into the second notch filter. It should use the value shown for the second vibration frequency. Also, changes made in the gain dialog are supposed to be saved to EEPROM later, but that deferred save never seems to happen. And the page can be used before the main window is linked to it. Tuning results should end up where the user put them and survive a restart.

The click handler for importFre2 passes Convert.ToInt32(vibFre1.Text) to SetSecondNotchFre. This looks like a copy-paste slip from the first-notch handler, so the second notch gets the first frequency. The fix is to read vibFre2.Text. The gain dialog is a local SetDialog created in the button handler and shown with ShowDialog. Once the handler returns, nothing keeps a reference to it. Its deferred EEPROM save needs a periodic tick, and nothing supplies one, so the save never runs. I'll make the dialog a field, dialog1, and have the page's TimerTick(StatusRead) call dialog1.TimerTick() when the field is not null. Giving the dialog its own timer would also work, but the page already gets ticks, so forwarding them keeps the timing in one place. While the dialog is open, ShowDialog blocks, so the ticks that matter come after it closes. The field holds the last dialog until a new one replaces it. I should check that SetDialog.TimerTick does nothing once its save is done, or it will fire on every tick.

mycontrolWindow is only filled in from outside, so on the load path where the comm-layer events are hooked up I'll set it from App.HMILayer.mainWindow. The stiffness control in LoopCtrlWin gets bound to the main window too, in its own constructor. A test should check that the second import sends the vibFre2 value, that TimerTick does nothing before any dialog opens, and that a dialog closed with pending changes has its save driven by later ticks.